Objects saved without an AusstattungsMusterId come back after loading with an id built from a null string, not with no id. A missing id should stay missing across a save and load. The fix is needed in every EntwässerungsObjekt-style map that persists this id.

On save, the AusstattungsMusterId mapping in EntwässerungsObjektAnschlussteilMap writes AusstattungsMusterId?.Value, so a missing id is stored as null. On load, the setter always does new AusstattungsMusterId((string)o). A stored null therefore turns into an id object holding a null value, which is not what was saved. The comment even says loading "always" creates a new id. Code that tests the id for null would probably take the object as having a pattern. I keep the string cast and only add a null check in the setter, so null loads as null and any other value is built as before. Guarding in the mapping is simpler than changing AusstattungsMusterId itself, which other code may depend on. A non-string stored value still fails at the cast.

The same setter appears in the sibling maps: DruckMinderer, Enthärtungsanlage, Einzelverbraucher, Entnahme/Spülventil and the lambda-style maps. All of them need the same guard, and their comments need updating to say that null loads as no id. A round-trip test should pin down two things: an object with no id saves and loads with AusstattungsMusterId still null, and a set id comes back with the same Value.